In the rate-us server popup ("19"), the second popup offers a contact choice, but choosing it does nothing useful: the popup simply closes and the player never reaches support. Contact should open the support page, and the popup should still end CLOSED with the player's last choice recorded, as it does today. Players who rate poorly and want to reach us are the ones we most need to hear from.

Today RateUsServerController handles the second popup's result in two ways. A rate action calls `_rateUsNativeLogic.rate(...)` and continues in `onRatedInStore`, returning early. Anything else falls through to `completeWith(CLOSED, this._action)`. The contact action, which arrives with type "5", takes that fall-through path. So it closes the popup without acting on the choice, because the controller has no way to reach the support page. I plan to inject `SupportPageLogic` through the constructor, next to `ControllerFactory` and `RateUsNativeLogic`, and keep it in a field. The handler then checks for a non-null action with type "5", calls `openSupportPage()`, and falls through to the same `completeWith` call. That way the popup still closes and reports the choice. Reusing the existing support-page logic is better than building an open-URL call inside the controller, because the support page's location and behaviour stay in one place. I also update the class summary so it mentions contact.

The null check on the action matters, because the fall-through path is also used when there is no choice. Opening the support page does not wait for anything, so the popup closes right away. Adding a constructor dependency changes what the container must resolve. `SupportPageLogic` probably needs `IOpenUrlLogic`, so the existing rate-flow test in the social tests must also register an `IOpenUrlLogic` stub, or the lobby will fail to build the controller. A new test should tap contact after a star rating and assert two things: the URL opener is called once, and the popup ends CLOSED. It should also check that the rate path does not open the support page.